The text-drawing field of SectionAttributes is named `udt`. The name is opaque: readers of the axis label and grid painting code cannot tell what it holds. Please give it a name that says it is the DrawText used for section labels. Behaviour should not change.

SectionAttributes carries a DrawText in a field called `udt`. That DrawText is created for each paint with the mask color, the alignments, the style and the inner grid. It gets its Trimming set, has its Color overwritten for the section and tick state, and is disposed once the grid ticks are drawn. Label drawing reads its FormatFlags to decide whether a wrapping format should get the adjusted band size as its height. The name `udt` says none of this, so I am renaming the field to `textDrawer`. That matches the existing comment, which already calls it "the text drawer". I am keeping the DrawText type and the struct layout as they are, so this stays a plain rename.

Because the field is public on an internal struct, every access site has to change together. That covers the label drawing in the NoWrap branch and the point branch. It covers the state color applied in ApplyAttributes, and the save and restore of the text color around section-specific attributes. It also covers creation, trimming, the color reset and Dispose in the axis section paint. I still need to search the project for any remaining `.udt` uses before building. No new test is needed. The existing axis rendering tests should pass unchanged, including label wrapping and the restoring of section colors.